The local gRPC server still serves the placeholder `RemoteDbServiceImpl` instead of the real external execution service, so clients on localhost cannot reach the actual database operations. The server should expose the real service, and the console logging configured at startup should remain in effect.

Main builds a Serilog console logger at Information level and then starts a `Grpc.Core.Server` on localhost. That server binds `RemoteDbService` to a fresh `RemoteDbServiceImpl`, so requests never reach the real implementation. I want to bind an `ExternalExecutionService.ExternalExecutionService` instance instead. The catch is that creating that service also creates its `EESLogger`, which replaces `Log.Logger`. If I construct it inline inside `BindService`, as the existing code suggests, that happens after startup has set its own logger, and the service's logger would quietly replace it. So I create the service at the very top of Main, before the logger is configured, and leave a comment saying why the order matters.

The qualified name `ExternalExecutionService.ExternalExecutionService` only resolves cleanly if the protobuf message and request types no longer sit in that namespace. So they move to the global namespace, and the generated descriptor reference changes to `global::GrpcServiceReflection`. Other references to those types probably need a look too. A test should pin down two things: after startup the active logger is the console one, and an RPC to the server is handled by the real service.